The data migration code for BX3 still carries the old product name Jaldatia everywhere: in its namespaces, in the enum and token types it uses, and in the import helper each migrator calls. The product is Bestmix, and the rest of the solution is moving to that name. Mixed naming makes the migrators hard to find and read, and stops them building against projects that have already been renamed. The BX3 library migrator, which handles extra information, parameters and free texts, should use the Bestmix names throughout. It should behave exactly as it does now.

Today this migrator lives in the Jaldatia.DataMigration.BX3DataMigrators namespace and imports the Jaldatia helper, SQL, domain, enum and token namespaces, plus a separate BX3DataMigrators.Base namespace. It reads the application type name and compares it with JaldatiaMigrationApplicationType.MigrationApplicationTypeFood to choose the food or feed queries for extra information and parameters. It then calls ImportInJaldatia three times. Extra information uses the default progress labelling. Parameters use JaldatiaDomainType.Parameter.TranslateTokenPlural. Free texts use JaldatiaToken.UiLabel_Ghs.

The need is a rename, not a fix. The referenced projects are moving to Bestmix names, so every Jaldatia identifier this file touches has to follow: the namespaces, the migration application type, the domain type, the token class and the base-class import method. I'm doing it as a straight rename rather than leaving aliases or shims. Aliases would keep the old name alive, and the point is to remove it. I'm also dropping the separate Base using. The base class probably now resolves from the BX3DataMigrators namespace itself, but that still needs checking when it compiles.

This file has to stay the same in behaviour. The food check must keep comparing against the Food entry. The parameter import must keep its plural parameter token, so its progress stays separate from extra information. Free texts must stay under the GHS label token. The sibling migrators get the same treatment. They include the parameter, nutrient set and ingredient site overlay migrators. In the overlay migrator, SelectedCodes and ExportDependencies are now called with explicit type arguments. That suggests the base helpers' signatures are shifting too, so the calls here to ExportFromSQL and GetValueOrEmpty need a look after the base class is renamed. Any other consumer of ImportInJaldatia or the Jaldatia token types across the solution has to move at the same time, or the build breaks.

A test should pin down the outcome rather than the names. A food installation should still pick BX3FoodExtraInformation and the food parameter query, and a feed installation the feed ones. The three imports should be reported under the same tokens as before. Above all, the whole migration project should build with no remaining Jaldatia references.